The parameter of `Initialise` is misspelled as `a_optfie` instead of `a_optfile`. The typo shows up in signatures, IntelliSense and any caller using named arguments, and it makes the code look careless. Please correct the spelling so the name reads properly everywhere it is used.

`Initialise(IOptfileRO a_optfie)` takes the option file under a misspelled name. It uses it in three places under the lock. It passes it to `domOptfileComWrapper` when `m_optfileWrapped` is null, otherwise it assigns it to `m_optfileWrapped.Internal`. It also casts it to `domOptfile` to take `FormatMessage` for `m_messageFormatter`. The fix is a plain rename to `a_optfile` in the signature and in all three uses. The behaviour stays the same, including the null result of the `as` cast when the argument is not a `domOptfile`, which the existing comment describes.

A parameter name is part of the source-level contract in C#. Any caller that passes it as a named argument, `a_optfie:`, would stop compiling. I still need to search the project for such calls, and also check whether the interface this method implements declares the same spelling, so the two stay consistent. No new test is needed, because nothing about runtime behaviour changes. A successful build is the real check.